On iOS, if the CA RiskMinder device fingerprinting fails, the call that should return the device DNA string never returns. It keeps polling forever, so anything awaiting it hangs. A failed fingerprint attempt should end the wait and hand back null, so callers can handle the missing fingerprint and move on. A successful run should still return the fingerprint as it does today.

ExecuteDeviceDNAAndReturnString starts a run through ExecuteDeviceDNA and then loops with a two-second Task.Delay while _deviceDNA is null. The success callback stores the fingerprint. DidFailWithError only sets _deviceDNA back to null, and its own doc comment says the poll keeps waiting. So on error the await never completes. Null is the only signal the loop watches, and it cannot tell "not done yet" apart from "failed".

I'll keep the polling structure and add a separate boolean, _deviceDNAFailed. DidFailWithError sets it, and the loop exits when either a fingerprint exists or that flag is true, returning _deviceDNA, which is null on failure. Using some non-null sentinel string for failure would be wrong, because callers would mistake it for a real fingerprint. ExecuteDeviceDNA already clears _deviceDNA so a new run doesn't return a stale result. It must clear the failure flag in the same place, or one earlier failure would make every later call return null at once. The comments on the loop and on DidFailWithError need updating to match. Tests should pin down three things: a failure callback makes the awaited call finish with null; a success still yields the fingerprint; a run after a failure waits for its own result instead of returning null immediately.